In the quiz selector, a factual quiz the player has never finished shows no description: its factual canvas keeps the prefab's placeholder text. The quiz description should appear whether or not a saved result exists, so players can tell what an unplayed quiz is about.

Right now the factual branch fetches the QuizInfo with quizData.Get( quiz.ID ). Only when that info is non-null does it fill in the score, the time bonus, the correct answers and, last, factualElements.SetDescription( quiz.Description.Value ). The comment there even states that without a saved result the description is not set. The description comes from the quiz itself, not from the saved result, so tying it to quizInfo is the cause. An unplayed quiz never gets its description.

The fix is to move the SetDescription call outside the null check and run it unconditionally, and to update the comment so it says only the score, time bonus and correct answers keep the prefab defaults. I'm not adding an else branch that also sets the description, because that would duplicate the call. A test should cover both cases: a factual quiz with no stored info shows quiz.Description.Value, and a quiz with stored info still shows its description along with its stats.